HVAC tee fittings get the wrong length in two cases. When the branch size changes, the recalculated length adds a fixed 10 that assumes one unit system, so it is off in other units. When the branch offset limits cross, the length is adjusted upward but then overwritten from the low limit, so the adjustment is lost. Lengths should be correct in every unit system and keep the adjustment.

In the size-changed path, m_length is rebuilt as m_branch1_Width plus twice the thickness plus a literal 10 plus m_run_Reducing_Length. The other terms are in working units, so the bare 10 is right in only one unit system and probably far too large or too small in the others. HvacUtil.ConvertValue already exists for turning such constants into working units, so I wrap the 10 in it instead of branching on units here. I should check what ConvertValue assumes its input unit is, so that 10 means what it meant before.

The second problem sits in two near-identical methods. When offsetLowLimit > offsetUpLimit, m_length grows by the difference, and the very next statement sets it to Round(lowLimit + 0.004, 2), which throws that growth away. Then LENGTH, valid.TeeLength and offsetUpLimit disagree: offsetUpLimit still moves by the difference, but the stored length does not. The fix is to round m_length itself, keeping the small bump so the result rounds up at two decimals. Both copies need the same fix. Tests should check that the stored LENGTH matches the enlarged value when the limits cross, and that the size-change length scales correctly in both metric and imperial units.